The root namespace of the app is still `Renrotix`, but it has to become `RenleZa` throughout. That covers every `Renrotix.*` namespace, including Negocio, Nucleo, Presentacion and Recursos. The partial file that holds the work-order stop logic (`PararOT`) in `FichaOTModeloVista` still declares its namespace under the old name and imports the old namespaces. It also carries a long list of imports it doesn't need. This file has to compile together with the other partial parts of `FichaOTModeloVista` and with the rest of the renamed code. Its usings should be limited to what it actually uses, so the file stays readable.

Right now this partial file declares `Renrotix.Presentacion.ModeloVista.ot2` and pulls in close to thirty `Renrotix.*` usings. Among them are bpm, bpm.evento, comun, ot2.elementotipo, ExpressionTrees, XamarinControlsExtensions, the Presentacion.Componentes and Eventos trees, and Vista.comun. It also has `Maui.Tabs` and a `using static` of `BuscadorVista`. The other parts of `FichaOTModeloVista` are moving to `RenleZa.Presentacion.ModeloVista.ot2`. Partial class parts must share one namespace. If I leave this file on the old name, it quietly becomes a separate class, and that class has the same base type and no access to the members it relies on.

The fix is to rename the namespace to `RenleZa.Presentacion.ModeloVista.ot2`. I could also do a plain find-and-replace of every using, but I'll trim the list while I'm here. Several of these namespaces may not survive the rename at all. Keeping imports that don't resolve would break the build, and dead ones only add noise. I keep the usings that `PararOT` and its helpers probably need: Negocio, Negocio.Servicio.ot2, Nucleo, Nucleo.Componentes, Recursos.Diccionario, Nucleo.Elementos, Nucleo.Modelo, Nucleo.Modelo.ot2, Nucleo.Utilidades, Presentacion.Interfaz, Presentacion.Interfaz.ot2, Vista.Elemento and Vista.ot2.FichaOT. I drop the rest, including `Maui.Tabs` and the static `BuscadorVista` import. The Microsoft.Maui, Newtonsoft.Json and System usings stay as they are.

The edge case is a type that one of the dropped namespaces was quietly supplying. Extension methods and members from the static import are the risky ones, because they leave no qualified name at the call site. I still need to check the rest of the file for any `BuscadorVista` nested type or Componentes/Eventos type before I drop those imports. The same rename has to run across the other `FichaOTModeloVista` parts and the popup view models in `ot2.FichaOT`, and probably also XAML `x:Class`/`clr-namespace` references and the project's root namespace.

There's no behaviour change to test. The check that matters is a clean build. The partial parts should merge into one `FichaOTModeloVista` with no unresolved types, and stopping a work order through `PararOT` should still work in a quick smoke run.